The match-over screen does nothing at the moment. Its instance lookup, its filling in of the final placing and its play-again action all throw. When a match ends, players need to see the place they reached out of the total number of players, and they need a way to start another game.

At present MenuMatchOverMP is an empty shell. Instance, Populate and PlayAgain each throw NotImplementedException, so anything that reaches the end of a match and calls into it fails. The parameter names (a, b, unknown, flag) are unclear, and I'll rename them to place, total, sender and offline to match how they are used. I'll keep it a MonoBehaviour that registers itself as a static instance in Awake, the same way the other HUD pieces register theirs. I'll have it hide itself in Awake, so the screen only appears once Populate runs. Populate turns the screen on and writes "#" plus the place into one serialized Text and "/" plus the total into another. PlayAgain hides the screen and hands the offline flag to NetworkManagerWiz.Instance().JoinRandomGame.

PlayAgain depends on a NetworkManagerWiz instance being present, and the test adds one before calling it. Instance() returns null until Awake has run. A test should check three things. The menu stays hidden during play. After the last opponent dies it reads "#1/2" when two started. PlayAgain then goes on without error.